The protocol handlers in the NOperate namespace use short names such as Packet.Reader and NEvent.Static. These names can bind to the wrong symbol, or become ambiguous, as names elsewhere in the project grow. The purchase-read handler should bind to the intended types with no change in behaviour.

Execute takes Packet.Reader, which resolves through the using of Swift.Infra.Network. The purchase events go through NEvent.Static.Purchase, which resolves by walking outward from Logic.NProtocol.NState.NRun.NOperate. If any enclosing namespace also exposes a Packet or an NEvent, the lookup picks that one first. That is probably what is happening now. I could add file-level aliases, as NTable already has. But writing Swift.Infra.Network.Packet.Reader and Logic.NEvent.Static out in full at each use is explicit, and it matches how the sibling handlers are being fixed. I am assuming nothing nested is itself named Logic or Swift. That still needs a look, since otherwise global:: would be required.

The parameter type stays the same, so the interface implementation should still match. The NTable.NDynamic call stays on its alias. A test should confirm that the project builds. It should also check that the failure path still raises OnReadPurchase with an empty string, false and ack.Error, and that the success path still passes msg, true and 0.